The CItem wrapper that backs our configuration combo boxes exposes its wrapped value through a public property called `o`. That name is cryptic. It breaks normal .NET naming conventions, and every call site that reads a selected item ends up as an opaque `.o`, which makes the settings code hard to read and review. I want the wrapped value exposed under a clear, conventionally named member, with every settings form updated to use it. Behaviour must not change: the same items are stored, cast and displayed as before.

CItem holds a single boxed object in a private field `_o`, exposed through a public property `o` with a private setter. The constructor assigns it. ToString looks up a resource string using that object's name. The settings editors unwrap most combos' SelectedItem by casting to CItem and reading `.o` before casting to the target enum. Here that covers BaudRate, CharacterLength, ParityType, NumberOfStopBits, TimeGuard and UsartMode. The NRF config form and the pins settings form do the same. Nothing is wrong functionally. The problem is only that a public member named `o` is meaningless at the call sites.

I'm renaming the property to `Value` and the backing field to `_value`. I'll keep the private setter and the constructor parameter as they are, so the type's shape doesn't change. I'm not adding a second alias property for compatibility. The type lives in the same namespace as its consumers, and leaving `o` in place would keep the unclear name around. That means every reader has to move in the same step. In this file those are the six RS232 casts. TimeOut is different: it casts SelectedItem straight to uint, so it doesn't go through CItem and stays as it is. The NRF and pins forms also need updating, including the conditional CsqDetectDelay read. I should also search the project for any other `.o` uses on CItem, for example in the static ToString(object) helper, and for any bindings that refer to the member by its string name. A reflection-based or DisplayMember binding to "o" would not fail at compile time.

The null-SelectedItem behaviour stays exactly as it was, with the member access throwing, and the casts still unbox the same objects. To check this, a test should build a CItem from an enum value and confirm that `Value` returns the same boxed object and that ToString still resolves the same resource string.